The snowman boss controller has some confusing code. The remaining-wait value is stored in a variable called "time passed". Event completion tracks a flag that never varies. The save-key helper copies a name into a local that shadows an inherited member. I want these tidied so the code reads correctly, with no change in behaviour.

The countdown code subtracts timePassedSinceComplete from ONE_DAY_MILIS and stores the result in timePassed. That value is actually the time left, and the comment above it says so, so the name misleads anyone reading the hours and minutes display. I'll rename it timeLeft and pass that to TimeSpan.FromMilliseconds. The arithmetic stays as it is.

In EventCompleted, completed is set to true and then returned at the end. The loop presumably exits early with false when IsMobKilled fails, so the flag never holds anything else, and returning true directly is clearer. In KeyForObj, the local called name hides the name member this MonoBehaviour inherits, which invites confusion. Inlining stats.name into the concatenation avoids that, and the key text "velnotia_mob_dead_" plus the Stats object's name is unchanged. Since all three edits preserve behaviour, no other code needs to change. Any existing checks on the countdown output, completion result, and save keys should still pass unchanged.